The icon that ShowMessageBox shows is picked by searching the message box type's name for words like "ERR", "WARN" and "QUESTION". That breaks when a type's name is spelled differently or shares its value with another name. Confirmation prompts, for example, get the information icon instead of the question icon. Each type should reliably get its intended icon.

Right now ShowMessageBox turns the MessageBoxType into an upper-cased string and checks whether it contains "ERR", "WARN" or "QUESTION". Anything else falls back to MessageBoxImage.Information. This goes wrong in two ways. A name like CONFIRMATION contains none of those words, so it gets the information icon. Worse, several enums in the project are being changed so that some names share another name's value. When two names share a value, ToString can return either one, so substring matching on the name is not dependable. I'd rather compare the enum value directly. Error maps to the error icon and Warning to the warning icon. Question and CONFIRMATION both map to the question icon, and everything else stays Information.

Comparing values rather than names means any alias of those members follows its value, which is what I want. I should check whether MessageBoxType itself has other members, or aliases, that the old substring match caught by accident. One example would be a name containing "ERR" that is not Error; if one exists, it needs an explicit case. The rest of the call stays as it is: the hWnd ?? this owner, the default caption, and defres defaulting to None. A test should pin down the icon for Error, Warning, Question and CONFIRMATION, and check that some other type still gets Information.